When the player object is missing, for example after it is destroyed or before it spawns, OtacanieXavier's per-frame update reads the player's position without any check and throws. The enemy should keep running quietly and just act as if the player is far away.

Each frame, once the early returns for map generation, pause, not playing and `parentAI.kaput` are past, the update computes `distance` as the squared magnitude from `parentAI.player` to this transform. That read has no guard. `LookAt` further down is already wrapped in `if (parentAI.player)`, and a comment there admits the gap. When `player` is null or destroyed, the distance line throws before anything after it in the update runs.

I'll use the same Unity truthiness test for the distance. When the player is missing, `distance` becomes `Mathf.Infinity`. That way the later branch that compares against the 2.25 squared radius, which probably sets `parentAI.dohraca`, goes down its far-away path and needs no extra branching. An early return would also skip the `typ` bookkeeping, so I avoid it. I'll reword the comment to match. A test should null the player, run the update, expect no exception, and check that `dohraca` ends up false while `typ` is 2.